The widget script we generate for each store breaks in the browser when store-supplied content contains a single quote, a backslash or a line break. This affects the customization JSON and the extra-page script and style. The content is placed inside single-quoted JavaScript strings as-is, so the whole loader fails to parse. The service also keeps customization state that can leak between stores when requests overlap. The regulation/help text generation can also end up with a null value when the help text is missing. Every store should get a script that parses and carries its own settings.

The service builds JavaScript by appending lines to a StringBuilder. In four places it drops a value straight into a single-quoted JS literal: the result of ObterConfiguracoes(dicCustomization), in both the head-injection variant and the IIFE variant, and regrasPaginaExtraFidelidadePostgreSql.Script and .Estilo, which go into the noscript-injecting IIFE. ObterConfiguracoes serializes with Newtonsoft using Formatting.Indented, so its output always contains newlines. A raw newline inside a single-quoted JS string is a syntax error. Any apostrophe in a store name or label, and any backslash in an escaped JSON value, also ends or corrupts the literal. The extra-page script and style are free text from the store, so they can contain anything.

I want one small private static helper that turns an arbitrary string into something valid between single quotes. I'll wrap every one of those interpolations with it. Order matters. Backslashes have to be doubled first, or I would double the backslashes I add for quotes and newlines. After that come the single quote, then \r and \n, then U+2028 and U+2029, because older JS engines treat those as line terminators inside string literals. I'll keep it null-tolerant with the null-conditional operator. A null Script or Estilo then becomes an empty segment in the concatenation, as it does today, not an exception. I'm choosing an explicit replace chain over a general JSON string encoder because the wrapping quotes are single quotes written by hand in the templates. A double-quote-oriented encoder would escape characters that don't need it and could change what ends up in innerHTML.

Next, the pluginCustomizar field is declared static, but it holds a PluginCustomizarViewModel that is clearly per request. The service is constructed with per-store repositories. With a static field, two overlapping requests for different stores can overwrite each other's customization, and one store's widget could pick up another's colors or texts. Making it an instance field ties it to the service instance. I should check how the service is registered. If it is a singleton, the field is still shared and that needs separate attention. Nothing else in the class should need to change, since the field is only used through instance members.

For the regulation builders, one uses RegulamentoUsa and the other Regulamento. When that text is blank they fall back to lojaDetalhePostgreSql.Ajuda, which can be null. The following Replace calls are guarded by IsNullOrWhiteSpace, so they survive. But whatever consumes html further down probably assumes a string, so I'll coalesce the fallback to string.Empty. Since ?? binds tighter than the conditional operator, this only affects the fallback branch. If lojaDetalhePostgreSql itself is null, that line still dereferences it. I'll leave that as it is and note it for a closer look.

Edge cases to keep in mind: content that already contains escaped sequences like \n as two characters must come out as \\n so it round-trips literally. Strings with only CRLF must become \r\n escapes. Empty strings pass through unchanged. The customization JSON, once unescaped by the JS engine, must be byte-identical to what ObterConfiguracoes produced, so consumers that parse the noscript content keep working.

Tests should feed the helper values with apostrophes, backslashes, CR, LF, CRLF, U+2028/U+2029 and null, and assert the exact escaped output. A higher-level test should generate the script for a customization and an extra-page rule with quotes and newlines, then check that it parses as JavaScript. It should also check that the injected content equals the original text. A further test should show that two service instances for different stores don't share pluginCustomizar, and that missing help text yields an empty regulation, not a failure.